The main form's menu item that sits between the finance chart and log items has an unreadable field name, so the layout code that orders those four items is hard to follow. It should carry a descriptive name, with menu order and behaviour unchanged.

The reordering method removes four items from menuStrip1 and adds them back. With LayoutStyle set to Flow it adds logMenuItem, the unclear mtspg7sanc, financeChartItem and factorChartItem. Otherwise it adds them in the opposite order. Apart from the one field whose name gives no hint of what the item is, the method reads plainly. I want to rename that field to profileToolItem and leave the method's logic and both orderings exactly as they are. This is a pure rename, so the surrounding comments about Flow wrapping still hold.

The rename has to reach every reference. That probably includes the designer declaration and initialisation, plus any event handlers that mention the field. The main form's permission code, which hides a menu entry outside local mode, will also refer to profileToolItem, and I still need to check that it targets the intended item. There is no behaviour to test beyond what exists now. A check that the order stays the same in both layout styles after the rename would be enough.